The headless runner only starts through the "preload" scene, and its one argument must be an initial state. There is no way to open a single test scene, such as the AI area's neural-net test, on its own. Typed commands also fall short. Rewired action names that contain spaces are split apart and never match. Plain keyboard keys cannot be pressed, held or released. When input ends, the engine is not told to quit. I want to launch a named scene directly, drive actions with spaced names and raw keys, and have the engine shut down cleanly.

Today Main passes args[0] straight to Scenes.Register, which parses it as a TestSettings.InitialState. It then always loads "preload". Any other word fails to parse there, so naming a scene is impossible. Commands.Run splits each line on whitespace and dispatches by word count. A line like "0 Open Menu" has three words, so it takes the hold/release/axis branch with "Menu" as the third word, not the two-word press branch. After the read loop ends, only LeaderboardsServer.Stop runs. The engine gets no quit, so its shutdown path is probably skipped.

For the argument, I keep one positional slot and tell the two meanings apart. If args[0] parses case-insensitively as an InitialState, it goes to Scenes.Register as before and "preload" loads. Otherwise I treat it as a scene name: Register gets null, which means the Intro default, and that scene loads directly. A second flag would also work, but it would break the existing usage for no gain. Registration must include the new AI scenes, so Register also calls RegisterAI, which adds "NeuralNetTest".

For spaced actions, I rejoin the words before dispatch and leave the existing branches alone. The rejoin applies only when the first word is an int and the line has more than three words, or has three words whose third is not "hold", "release" or a float. The middle words then become the action. A trailing hold, release or float stays as its own third word. Otherwise every word after the player number forms the action. So "0 Jump hold" and "0 Horizontal 0.5" behave exactly as before. One edge case: an action whose last word is itself a number would be read as an axis value. The new key command parses a KeyCode case-insensitively. It presses for one frame with no mode word, holds with "hold", and otherwise calls Input.Release. An unknown key name falls through to the other branches. After the loop I call Engine.Quit, whether input ended, quit was typed, or Run returned false.

Tests should pin down several things. A state argument still loads preload with that state, and a scene name loads that scene. "P Multi Word Action" presses the joined name, and the same line with hold or release holds or releases it. Three-word lines keep their old meaning. "key Space", "key Space hold" and "key Space release" reach Input as intended.